When the device reports that a list item was expanded or collapsed, and the record id it sends is unknown within a known group, the form crashes with a null dereference. Such stale or mismatched records should be reported to subscribers through the existing invalid-list-item event instead, so the application can handle them without failing.

In the expand and collapse command handlers, I read the group id and record id from the pack, look the item up with _groups[groupId].GetById, and call OnExpanded or OnCollapsed on the result right away. The comment above the expand case already admits there is no null check. GetById apparently returns null for an unknown record, so a record the host doesn't know about fails at the dereference. The group index itself is still trusted; a bad group id is a separate matter that I'm not changing here.

The form already has an EventFromInvalidListItem event with args built from the group id and record id, so I raise that when the item is null and otherwise keep calling OnExpanded or OnCollapsed. This is better than silently ignoring the record, because listeners can resync. I guard against no subscribers with a null check, and I replace the now-outdated comment. A test should send an expand and a collapse with an unknown record id in a valid group. It should check that the event fires with those ids and that nothing throws, and that known records still get their callbacks.